The win-rate math in the "clear losses" info panel, along with a few similar spots in the main UI, casts both operands of a division to floating point even though one cast already forces a floating-point division. The extra casts are noise and make these lines harder to read. Remove them without changing any displayed win rate or layout.

In GoodInfoObj the current win rate `bifen` is computed by casting `winNum` to double and also casting the sum `winNum + falseNum` to double. The after-cleaning rate `bifen_0` does the same with float for both operands. Once the left operand is floating point, C# promotes the integer right operand on its own, so the second cast does nothing. The same pattern shows up in MainInfo's `winRet` and in the aspect-ratio checks in MainMenu and MainScene, and a similar redundant int-to-float cast shows up in the Vector3 constructor in MainStore. I'm cleaning all of them together so the style stays consistent.

I'll keep the cast on the numerator. Dropping it would turn these into integer division and silently produce 0 for any rate under 100%. The zero-games guard stays exactly as it is, and so do the existing choices of double or float in each spot. Because promotion gives the same values as before, the result should be bit-identical. A test should confirm that, for example, 3 wins and 1 loss still gives 7500, zero games gives 0, and the "xx.yy" string formatting is unchanged.